The symbol descriptor factory and several neighbouring generator classes are full of casts that do nothing: null literals cast to the target type, `this` cast to the visitor interface it already implements, values cast to `object` before null checks or before being handed to `AssertionError`, and a return value cast to its own base type. They make simple logic hard to read and review. I want these redundant casts gone so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same overloads, the same exceptions and messages, and the same descriptors.

GenericSymbolDescriptorFactory works as a visitor. createSymbolDescriptor clears currentDescriptor, passes itself to me.accept, and throws an IllegalArgumentException built from the element's toString if nothing set the field. Otherwise it returns the field. Every step but the throw is wrapped in casts. Null is assigned as (GenericSymbolDescriptor)null, `this` is passed as (MetaElementVisitor)this, the null check reads (object)this.currentDescriptor == null, and the result is returned as (SymbolDescriptor). The same pattern turns up in the nested accept calls for custom checks, flows, functions and material references. It also appears in the classLiteral and callerId null checks, in the (string)null default of the type switch, and in AssertionError((object)message). None of these casts carries any meaning, and together they hide what is a small amount of logic.

Dropping a cast is only safe when it does not change which member the compiler binds, so that is the real work. For the accept calls I need to confirm that accept has a single overload taking MetaElementVisitor. If a second overload exists, a bare `this` could bind to it. For the return I need GenericSymbolDescriptor to convert implicitly to SymbolDescriptor, which the existing assignment-compatible cast suggests but the compiler will confirm. The AssertionError calls need the closest look. Without the cast, a string argument could select a different constructor than the object one, if the binding exposes one. I need to check that whichever constructor is chosen produces the same message text.

The null comparisons cast to object deserve care for the same reason. If GenericSymbolDescriptor, java.lang.Class or FactoryCallerId defined an equality operator, removing the object cast would move the comparison from reference equality to that operator. I expect none of them does, but I'll check rather than assume. A comparison against null would still give the same answer for a well-behaved operator, yet I'd rather know. The (string)null in the switch default and the typed null assignments are purely cosmetic, since the target type already fixes the type of the literal.

I am deliberately not reworking anything else here. The currentDescriptor field stays as it is, along with the comment that calls on one instance must not overlap and the assertion guards using assertionsDisabled. The German exception and assertion messages stay word for word. A broader rewrite, such as returning descriptors from the visit methods instead of using a shared field, would be a behavioural change and belongs in its own piece of work. Mixing it in would make this cleanup impossible to review as a no-op.

The same cast noise exists in sibling classes, so it makes sense to clean them in one sweep. The checking-key analysis visitor has the same (MetaElementVisitor)this accepts, an object-cast String.valueOf and object-cast assertion messages. The C++ generator re-casts iterators to Iterator and strings to String. The abstract element visitor passes the operand on with a cast `this`. The Java generator does an object cast before an `is` test. The same overload and operator checks apply to each. String.valueOf is the one to watch, because it has many overloads.

Since the intent is zero behavioural change, tests should pin down existing outcomes rather than anything new. createSymbolDescriptor on an unsupported element should still throw IllegalArgumentException with the same message. For supported elements, including custom checks, flows and functions that delegate to their specification, it should still return a non-null descriptor. For a material reference, the returned descriptor should have the reference flag set. getCallerId should return the same instance on repeated calls. Generated output for a representative program should match byte for byte before and after.